Back-office settlement and suspect batches cannot be carried out against the AMS transactions. A checker who approves a settle or suspect batch needs every AMS transaction in that batch flagged settled or suspected and tied to the batch in one step. The lookups and saves for AMS transactions also use a key column name that does not match the table's identifier. Separately, the back office needs to page through the MoMo Pay refund details of a master transaction, optionally narrowed to one transaction. Without this, manual settlement and refund review cannot work end to end.

Today the AMS transaction helpers key everything on "Id". The fetch by id filters on it, the fetch by TxnId orders by it, and the save passes it as the key column to Db.Save. The new approval-batch code keys on "AMSTransactionId". The join in IsBatchValidToSuspect, the detail rows' AMSTransactionId, and the test that reads back a withdrawal through GetAMSTransaction(settle.AMSId) all use that name. So the identifier is "AMSTransactionId", and the three existing queries have to follow it. If they don't, the save cannot report the new id and the lookups miss the rows. Nothing else in these helpers changes.

For approving a batch I need to flag all of its AMS transactions at once. I could load the batch details, loop over them and save each transaction, but that means a round trip per row and a window where half a batch is flagged. Instead I write a single UPDATE ... FROM "ApprovalBatchDetail" joined on AMSTransactionId. It sets IsSettled, IsSuspect and SuspectDate, stamps BatchId and UpdateDateTime = now(), and uses RETURNING a.*. The caller then gets the updated rows back in the same statement, probably to build the withdrawal and the aggregates from them. The test checks that every transaction in an approved settle batch carries its BatchId and IsSettled, so stamping BatchId here matters. One edge case: this updates every detail of the batch regardless of the detail's StatusId. I should check whether the caller excludes details that UpdateApprovalBatchDetailStatusId has marked invalid before it calls this.

For refund details, the back office wants to browse by master transaction and optionally by transaction. I'll take the request model directly as Dapper parameters. Each filter is written as "@X IS NULL OR column = @X", so a null skips that filter. Results are ordered by "Id" for stable paging and use OFFSET @DisplayStart. LIMIT NULLIF(@DisplayLength, 0) turns a zero length into LIMIT NULL, which Postgres reads as no limit, so a length of 0 returns everything. GetAllMomoPayRefundTxnsDetailsModel needs nullable MasterTransactionId and TransactionId plus DisplayStart and DisplayLength. I still need to check that model.

Tests should pin down three things. A saved AMS transaction gets its id back and reloads by it. An approved settle batch leaves all its transactions settled and stamped with the batch. A rejected batch leaves them untouched. For the refund query, a zero DisplayLength should return all rows, and a null TransactionId should not filter.